The string-argument migration entry point always reports success, even when individual scopes fail, and it throws away the per-scope results. Callers, and the client they report to, need the detailed outcome of each scope instead of an unconditional true.

Today the string-parameter PerformMigrationScopes builds a config and calls the config overload, which fills a DetailedResults. It then discards that object and returns true, and an existing comment even admits this. The caller has no way to learn which scopes failed. The outcome is already computed, so the simplest fix is to make this method return DetailedResults and pass detailedMigrationResults through. I prefer that to inventing a bool derived from the results, because the client wants the scope-by-scope detail, not a summary. The password blanking still runs before the return, so that ordering does not change.

The signature change breaks every call site that uses the bool result. The command-line handler should assign the result to helperActionResultData.detailedResultsDict, and that field's type needs checking against DetailedResults. Other callers that relied on the bool probably need a look too. A test should confirm that a failing scope shows up in the returned results rather than being masked.